The main-menu end-to-end tests do not cover changing classroom. Two flows go untested: a student who already belongs to several classes picks another one from the classroom popup, and a student joins a new class by typing its code. Both are core student journeys. Regressions there would leave students stuck in the wrong class or unable to join one, so tests should catch them.

I am adding two facts to the main-menu test class. In the first, tom opens the change-classroom popup. The test waits until "Atelier privé" is listed, clicks that entry's button and confirms. It then checks that the IClassroomManager's CurrentClassroom has ID 11 and that ChooseClassroomPopup(Clone) is gone. In the second, lea opens the popup, taps addClassroomButton and types PRIVE7 into the code input. She waits 30 frames so the input registers, then confirms. The test checks two things: the store has a status for her in classroom 11, and the class list now shows "Atelier privé". I need System.Linq for Single and Contains, and Users.Interfaces for the manager type. I also need to check that the test fixtures give tom membership in class 11, give lea no membership, and give class 11 the code PRIVE7.

The ClickIn helper currently fires only a pointer-click on the target. That is probably not enough for the classroom button prefab, which likely reacts to pointer down/up for selection. So I am changing the helper to send down, up and then click with one shared PointerEventData, the same sequence a real tap produces. Every assertion polls with Until instead of being checked once, because the server round-trips and UI updates are asynchronous. The tests should pin down the observable result: the current classroom, the persisted membership, the popup closing and the refreshed list. They should not depend on internal calls.